Relays to the replica boards no longer fit the pilot channel server. It now reports its state through the indicator state set that the main window displays, while the sequencer's guard still compares against the older protocol state range. Relays should go out only while a replica is actually connected: not while the server is off or only listening, and not once it is disconnected or shut down. The sequencer should also build again against the reworked channel types.

Before relaying a message, the sequencer checks that replicators are on and that the sequence is between QuestStart and Finalisation. It then checks that pilotChan.State lies strictly between PilotChannelProtocol.PcState.Disconnected and Undetermined. The server's State is now probably a PilotChannelIndicatorStates value. That enum has moved and grown: it holds Listen, the connected sub-states, then Disconnected and ShutDown, plus the aliases NoChannel for Off and UnixSocket for Listen. So the old comparison no longer makes sense. I will express "a replica is connected" as strictly above Listen and strictly below Disconnected. That excludes Off and Listen, and therefore their aliases, because an alias has the same value. It also excludes Disconnected and ShutDown. This range depends on the declaration order of the enum, so I still need to check that every connected state sits between those two members. I will update the summary comment to match, so it states the condition by what it means rather than by raw bounds.

At the perform-sequence call, anWsConn now has to be passed explicitly as IStrategy. That is probably because the ASequence delegate takes that interface, and the connection type no longer converts to it implicitly. A test should show that a relay is sent for each connected state and skipped for Off, Listen, Disconnected and ShutDown. The timealive and timeout handling around the relay stays as it is.